The grid's shared enumerations cannot yet support the override and layout settings being built on top of them. Several setting enums (group-by summary display style, row filter action and mode, row layout sizing, row sizing, data error info support) have no "not set" value, so a band cannot defer to the layout. The row connector style offers only None, there is no way to choose how rows are loaded, the special row separator cannot combine several locations, and there are no property or event identifiers for many settings and editing events. These gaps need filling so that settings can cascade and changes can be reported.

Today the enums in the grid's namespace describe a much smaller surface. The event id enum that precedes ComboEventIds stops at SummaryValueChanged. The property id enum has entries for columns, compare values, widths and so on, but none for the many override and layout settings. RowConnectorStyle contains only None. SpecialRowSeparator is a plain sequential enum of None, AfterHeaders, BeforeEmptyRow, FilterRow and TemplateAddRow. GroupBySummaryDisplayStyle, RowFilterAction, RowFilterMode, RowLayoutSizing, RowSizing and SupportDataErrorInfo all begin with a real choice, so they have no neutral value.

The new UltraGridOverride class starts every enum setting field at a Default value, as in allowRowLayoutCellSizing = RowLayoutSizing.Default. Its documented contract is that a band's override wins over the layout's, and that a property left at its default defers to the next level. That only works if each of these enums has a sentinel meaning "unset". So I am adding Default as the first member of each enum that lacks one. I could use nullable fields or a separate "is set" flag instead. But the override already keeps its int settings in the same style (activeCellBorderThickness starts at -1), and DefaultableBoolean.Default is used throughout. A Default member keeps resolution, serialization and property-grid display consistent with that.

The override and layout also need to name what changed when a setting is assigned. So I am appending property ids for all of them, from ActiveAppearancesEnabled through ViewStyleBand, plus Layout. I am adding the grid event ids AfterRowUpdate, BeforeEnterEditMode, CellChange, CellListSelect and ClickCellButton for the editing events. RowConnectorStyle grows to Default, None, Dotted, Dashed, Solid, Inset and Raised. A new LoadStyle enum with PreloadRows and LoadOnDemand backs the layout's LoadStyle and NewBandLoadStyle ids.

SpecialRowSeparator needs to combine positions, such as a separator after the headers and after the filter row, so it becomes a [Flags] enum with explicit bits. I keep Default at 0 so that an unassigned field means "inherit", and give None its own bit (1 << 0) so that an explicit "no separators" setting can be told apart from "unset". Code that tests for None must check equality, not use a bitwise test against zero. Code that checks a position such as FilterRow must now use a bitwise test rather than equality. The rendering code that reads this value probably needs a look.

Putting Default first shifts the numeric value of every existing member in those enums. Anything that stores them as integers will misread older values: binary-serialized layouts, saved XML with numbers, or hard-coded casts. Name-based serialization is unaffected. I am appending the new property and event ids at the end of their enums, so the existing numeric values there stay put. I place LogicalOperator next to ComparisionOperator, which does shift the members after it, so any code or persisted data that relies on those ordinals needs checking. I am leaving the existing ComparisionOperator spelling alone because callers reference it.

Tests should pin down the following. A fresh override reports Default for each of these enums. A band override left at Default resolves to the layout's value, and an explicit value wins. SpecialRowSeparator combinations such as AfterHeaders | FilterRow round-trip and are honored. A None value is distinct from Default. Setting each new property raises a change notification carrying the matching property id. The new events fire under their ids. A layout saved by name and loaded again keeps its settings.